Two API path fields in the SmartCampusAPI constants class are misspelled: ProAddFolde and GroupTeacherLis. Each has a doc comment explaining that its name doesn't match its route. The names should match their paths so callers stop tripping over them and the apology comments can go.

Right now ProAddFolde holds "/api/CloudPan/ProAddFolder" and GroupTeacherLis holds "/api/School/GroupTeacherList". Only the field names are truncated; the route strings are correct. Each field carries a summary comment that exists only to point out the mismatch. Keeping the old names under an alias would leave the confusion in place. Since these are plain public static fields, I'll rename them to ProAddFolder and GroupTeacherList and delete the explanatory comments. The string values stay exactly the same, so request URLs don't change.

Renaming a public field breaks every reference to it. Account has the same typo in its wrapper, PostProAddFolde, which I'll rename to PostProAddFolder. The BLL's GetAddFolder calls that wrapper and needs updating too. I still need to search the solution for any use of GroupTeacherLis and update it. A build is the main check. A simple test could assert that each renamed field still returns its original path.